Three tests no longer belong in the suite and should go: the JSON round-trip test for a user and an event division (AUserAndADivisionRoundTripThroughTheirJson), the test that empty member and bib-membership lists come back empty (EmptyListsComeBackEmpty), and the race-model test that ranks racers from fed laps (LapsFedToARaceRankItsRacers). After the removal, the organizer-data and race-model suites should still build and pass. The remaining tests, including the error-path test and the checkered-flag test, should keep exactly what they check today, so that coverage of those paths is not lost.

The organizer-data test class has a section labelled as covering a project object through its own JSON. Its one test builds a BSUser and a BSEventDivision, exports each with exportToJSON, reads it back through JSONObject.Create, and compares the values and the re-exported text. Near the end of the class, after the error-path test, EmptyListsComeBackEmpty signs in an organizer and expects registration_getMembers and registration_bibGetMemberships to return nothing. Its own comment says a plain list only comes back empty "after the deletes above". That probably ties it to state left by other tests, which the test runner does not promise to order. The race-model class has a test that feeds laps through addLap and checks the ranking order, the total time and the lap count of the leader.

The request is to take these three out, not to rewrite them. I could mark them skipped, or rework EmptyListsComeBackEmpty so it sets up its own empty organization. Either option keeps code in the suite that nobody runs or means to keep up, so deleting them is cleaner. I also drop the section banner above the JSON test, since nothing remains under it.

One detail in the organizer file needs care. The error-path test and EmptyListsComeBackEmpty both end with the same assertion that the log holds no line starting with "Exception". When I cut the second test, the error-path test must still end with that check, after its assertion on the organization name "Surf Club". Only the closing lines of the deleted test go. In the race-model file, CheckeredFlagGivesEachRacerOneLastLapAndShortRacesAreDNF moves up under the existing [Fact] attribute, and I need to make sure it keeps exactly one.

Helpers such as D, Wait, SignedInOrganizer, StartedRace and Ranking may now have fewer callers. I still need to check whether any of them become unused and would trigger warnings. I leave them alone unless they turn out to be dead. There is no new behaviour to pin down with a test. What matters is that both classes compile and that the error-path and checkered-flag tests still run with their assertions unchanged, including the log check.